The request timeout names have grown into an inconsistent mix: long_timeout, Mid, QueryInfo, Slow, Zero, Default, Miliseconds10000, Miliseconds20000 and others. The choice of wait for a call depends on which name a caller happened to pick, not on a clear policy. I want callers to choose from a small set of clearly named tiers such as Short, Long, PrettyLong and None. The self-stock group requests in the quotation code should use the long tier. Every caller should also reach the shared request center in one consistent way.

This file sends the self-stock group requests: adding an item to a group, deleting a whole group, deleting a single item, renaming a group, and one more request built from a list of items. Each one calls ReqCenter.Request with Cubic.Connection.Timeout.long_timeout. That name belongs to the old sprawl of timeout members, so these calls have to move to the new tier, Timeout.Long. Elsewhere the 20000 ms value and Mid both map to Long, and 10000 ms and QueryInfo map to Short, so Long is probably the longer standard wait. I still need to check that its actual duration matches what long_timeout gave, so that group edits do not start timing out sooner. The UpdateFlag values ('0' to add, '1' to remove) and the request fields stay as they are.

The same cleanup changes how ReqCenter is reached. RequestCenter is now used through a static import rather than a namespace import, so the plain using line probably no longer compiles. I could write RequestCenter.ReqCenter at every call. That means more churn, and it breaks the pattern every other consumer is adopting, so I use the static import. Other files need the same edits, and their mappings are not always one-to-one: Mid becomes Long, which lengthens those waits. Beyond a clean build, a test should pin down that each group operation still sends its request with the long timeout and keeps its existing flag.